The UI test classes each carry their own copy of the same helpers: polling the window thread until a condition holds, saving and restoring the BlitzBasic settings, and closing test documents. The copies differ in timeouts and in how they fail. These helpers should be shared, so every test waits, cleans up and restores settings the same way.

WindowsAndWebTests has a private shared WaitFor. It runs the check on the window thread through OnUi every 100 ms for up to 200 tries, about 20 seconds, and returns False if the check never holds. DocumentTokensTests has its own WaitFor. It is a Sub with 50 tries that ends in Assert.True. StartAndSettingsTests polls with an inline loop. I am moving WaitFor into the Program module with the same 20-second, boolean-returning form, and deleting the private copy here. Calls in this class should then resolve to the module function with no change in behaviour, though I still need to check that no call relies on the Shared member.

Returning a boolean is better than asserting inside the helper, because each caller decides what a timeout means, for example by wrapping the call in Assert.True. The BlitzBasic settings capture and load, and the document closing, move into Program alongside it. A test to pin this down: WaitFor returns False rather than throwing when the check never holds.